When a point's name or description is edited in an existing raw data file, a shorter new value leaves the tail of the old value behind. Setting the description to nothing does not clear it either. Descriptions with Chinese or other multi-byte text can also run past their slot, and they read back garbled because they are decoded differently from how they were written. After an edit, the stored name and description should read back exactly as entered, and empty should mean empty. They should never spill into neighbouring fields.

Today the two rewrite routines seek to the start of the name or description slot in the record and write only the encoded bytes of the new string. Nothing after those bytes is touched, so a shorter value leaves old bytes in the rest of the slot. A null description becomes an empty string and writes zero bytes, so the old text stays. The description is only cut to DESCRIPT_MAXLENGTH characters, not bytes. Under Encoding.Default a multi-byte string can encode to more bytes than that, and it then overwrites whatever follows the description in the record. On the read side, the description is decoded with UTF8 while it is written with Encoding.Default, so non-ASCII text does not round-trip.

My plan is to pad each slot with zero bytes after the written text, up to its full length: PTNAME_MAXLENGTH for the name and DESCRIPT_MAXLENGTH for the description. The reader already trims '\0' and whitespace, so a padded slot reads back as the new text, and an all-zero slot reads back as empty. I prefer this to rebuilding and rewriting the whole record, because it stays a small in-place edit. The padding length is the maximum minus the encoded length, so it must never go negative. For the description, I'll add a loop that drops trailing characters until the Default byte count fits. Dropping whole characters avoids splitting a multi-byte character. The name path already trims trailing characters in a loop, but I should check that its condition really bounds the byte count by PTNAME_MAXLENGTH.

Other places have to match. The code that builds a fresh record needs the same byte-count trim for descriptions, and the reader should decode the description with Encoding.Default. Tests should cover these cases. Rewriting a long name or description with a short one must read back only the short one. A null description must read back empty. A Chinese description at the character limit must be truncated to fit and read back intact. The fields next to each slot must not change.